The cockpit and the status page do not show the plane's real values. The 3D cockpit readouts (altitude, speed, pitch and roll, left and right fuel, engine on/off, hydraulic oil, flight points, total and remaining distance) and the matching status-page labels, including total fuel, do not follow the plane as it flies. They should track the plane continuously so the player can fly by them. Also, restarting a flight should clear the previous flight's points, which currently carry over. Once reset, the cockpit should still be usable, with the APU able to power the plane on.

Today `Ucak.BilgileriGuncelle` computes `Irtifa`, `KnotHizi` and `Mesafem` every frame, but nothing pushes those values or the fuel, engine and oil state into the cockpit text. `Start` resets fuel, hydraulic levels, `DogruPistmi`, the cockpit mode and the failure number, but not `FlightPoint`. The tower tests work around that by zeroing `Ucak.FlightPoint` themselves in `RadioOn`. That hides the problem: a fresh flight should begin at zero on its own, and that test workaround can go once `Start` does the reset.

I plan to give `Ucak` references to each 3D `TextMesh` and each status-page `GUIText`, and to fill them inside `BilgileriGuncelle`. That method already runs from `Start` and from every `Update`, so the displays are correct on the first frame. Several values appear in both places, so a small helper that writes one string to both keeps each pair from drifting apart. Altitude, speed, flight points, pitch and roll exist only on the 3D panel, so those are written directly. Total distance is the distance from the spawn point to the landing spot, so it is written once at the end of `Start`. Remaining distance is rewritten every frame from `Mesafem`.

There are a few edge cases. Euler angles come back in the range 0–360, so a level plane with a tiny nose-up tilt would read about 359°. I need to fold anything over 180 back into the negative range, negate x so that nose-up reads positive, and round. Casting to int after rounding probably also avoids printing "-0°". Values are rounded to whole numbers with a unit suffix ("mt", "knots", "lt", "%"), and engine state reads "ON" or "OFF".

In this file I first extend the reset test. It sets `FlightPoint` to 100 before `Fly()` and expects 0 afterward, next to `SorunNumarasi`. After the cockpit-mode checks it pinches to the panel and taps APU, then asserts `PowerStatus`, which proves a reset cockpit still responds. Then I add a display test that readies only the left engine, clicks FLY and waits 20 seconds. The plane should then be rolling on the ground with a knot speed between 20 and 149.4.

That test should pin down several things. Altitude reads "0 mt", speed matches the rounded `KnotHizi`, and pitch reads "0°". Left fuel has dropped below 19990 and shows the same rounded text on the 3D panel and the label. Right fuel stays at "20000 lt" because only the left engine burns. Total fuel is the rounded sum. Engine status reads ON for the left and OFF for the right on both surfaces. Oil shows "100 %" and flight points "0". Total distance reads "670 mt" in both places. The remaining-distance label matches `Mesafem`, and the 3D remaining readout no longer equals the starting distance, which shows it updates as the plane moves.